The configuration tests read dialog commands by reflection, so they never have to name the WPF parameter type. Each test file has its own helper for this. The edit-user tests have a private one for the OK command, and the shared test host has one that can only fetch the close command. That leaves duplicated reflection code, and any test needing another dialog command has to write yet another copy. I want a single shared way for tests to get any named command from any modal dialog view model. The existing tests should use it and behave exactly as before.

At the moment the edit-user tests carry a private static helper, Okay, which does typeof(EditUserViewModel).GetProperty("OkayCommand").GetValue(dialog) and casts the result to ICommand. That helper is the only reason the file imports System.Windows.Input. The shared TestHost has the same pattern in CloseCommand, which is fixed to typeof(ModalDialogViewModelBase) and the "CloseCommand" property. Press uses it, and so does the cycler duplicate-name test. The two helpers differ only in the type they start from and the property name, so each new command a test needs means another copy.

I plan to replace TestHost.CloseCommand with a general Command(dialog, name) that returns dialog.GetType().GetProperty(name).GetValue(dialog), still cast to ICommand. Starting from the runtime type instead of the static base type is what lets the one helper reach OkayCommand. That property is declared on EditUserViewModel, not on ModalDialogViewModelBase, so looking it up from the base type would find nothing. CloseCommand lives on the base class, and GetProperty on a derived type still finds public inherited properties, so Press and the cycler test keep working. I'm keeping the parameter typed as ModalDialogViewModelBase so the helper stays aimed at dialogs rather than any object. Because the call sites never name ICommand, this file can drop its System.Windows.Input using once Okay is gone.

There are edge cases. If a derived dialog hides CloseCommand with a property of the same name, GetProperty could throw AmbiguousMatchException. I should check that no dialog does this. A misspelled name now fails with a NullReferenceException at GetValue rather than at compile time, which is acceptable in test code, but it's worth knowing when reading failures.

Every call site moves over. The OK checks in the duplicate-user-name test become TestHost.Command(dialog, "OkayCommand"), and so do the two executes in the concurrent-edit test. Press and the cycler test switch to Command(..., "CloseCommand"). No new test is needed, because the existing assertions already pin the behaviour down. CanExecute must be false while the user name duplicates "Anna", with the validation message listed, and true after renaming to "Carl". Executing must create the account with the password and the Operator role. The cycler dialog must still refuse "OK" on a duplicate name.